Several buttons on the Ingenico test form still carry their designer defaults, button1, button2 and button3, along with the handlers button1_Click, button2_Click and button3_Click. Nothing in those names says what each button does: sending the equipment configuration, sending the transaction messages, or reading a chip card through the DLL. Two handler names are also confusing: the handler for the amount-calculation button is called btnDLLBanda_Click, and the real stripe-read handler is btnDLLBanda_Click_1. The controls and handlers should get names that match their purpose. The UI tests find controls by name, so they must keep working after the rename.

The form has three buttons still named button1, button2 and button3. The first sends the equipment configuration, next to txtConfEquipo and txtRespEquipo, and its text is "Enviar Configuración equipo". The second sends the transaction messages, next to txtmsgstrans and txtRespmsgstras. The third calls I3070.LeerTarjetaChip with txtDLLpuerto and txtDLLmonto. I'm renaming them btnConfEquipo, btnmsgstrans and btnDLLChip. Those names follow the txt/btn convention the form already uses for the controls beside them.

The handler names are out of step with the controls as well. The method named btnDLLBanda_Click holds the amount-calculation logic, so it becomes btnDLLCalcularMonto_Click. The real stripe handler, btnDLLBanda_Click_1, then takes the plain btnDLLBanda_Click name. For each button I have to change the field declaration, the Controls.Add call, the Name property string and the Click wiring in the designer, and keep them consistent with the code-behind method names. The Click subscription for btnDLLCalcularMonto and btnDLLBanda probably also needs updating in the designer, and I still need to check that. If the swap is done in the wrong order, the stripe button ends up running the amount calculation, or the build breaks on a missing handler.

The tests look up controls by their Name string through Clic, Caja and Falla. The old names would no longer resolve, so EnviarConfiguracionEquipo, EnviarMsgsTransaccion and LecturaDeChipEnviaElMonto must switch to the new names. The assertions themselves stay the same: the expected response frames, the SinRespuesta checks, the Falla inputs, and the amount bytes sent in IC0. This pins down that each renamed button still triggers the same protocol exchange. I'd also confirm that whatever stripe-read test exists still passes after the handler swap.